The best score goes wrong once a player plays more than one match. After a player 1 win, the stored "Best Score" stops matching the real number of wins. When a new match starts, old handlers from earlier HUD instances also fire again. Each player 1 win should add exactly one to the saved count. The count should stay correct across repeated matches and across a restart.

Right now, when player 1 wins, GUICtrl increments bestScore. It then calls PlayerPrefs.SetInt("Best Score", bestScore++). The post-increment saves the correct value, but it leaves the in-memory counter one higher than what was saved. The next win then stores a number that is too high. The second problem is that the UFE events are static. GUICtrl subscribes OnGameBegin, OnRoundBegins, OnRoundEnds, OnGameEnds, OnTimer and OnLifePointsChange, but it never unsubscribes them. A destroyed HUD therefore keeps getting callbacks, and one win can be counted twice. So I will save plain bestScore, and I will add an OnDestroy that removes all six handlers.

Fixing only the increment would not be enough while stale handlers still fire, so both fixes go together. SimpleAI, InputInterface and FakeUpdateLogics subscribe to static events in the same way, so they get matching OnDestroy cleanup. The match test should play several matches in a row, including a fresh start. It should check that "Best Score" goes 1, 2, 3, and that BScore shows the stored value.